Several public names in the SCIM code are misspelled: the base controller's unsupported-change flag, the filter-splitting method, the report-creation helper, and the report-execution URL constant. The typos make the code harder to search, read and call correctly. They should be renamed to their correct spelling everywhere, with no change in behaviour.

BaseController exposes IsUnsuppportedChangeRequest, which has three p's. Its CreateMultivaluedObjQuery calls ScimFilter.SpliteString, and it offers CreateReoprt, which other controllers call to build a Secret Server report before posting to SS_URL.SS_ReportUserAcivityUrl. These are spelling errors only; the logic itself is fine. I will rename each one outright to IsUnsupportedChangeRequest, SplitString, CreateReport and SS_ReportUserActivityUrl. I am not keeping deprecated aliases with the old names. The names are internal to this service, so there are probably no outside callers to protect, and aliases would keep the misspellings alive.

Every call site has to move in the same change, or the build breaks. That means the CreateReport calls in the user, group, secret and folder controllers, every PostURI and PostJSONURI that builds the report URL, and the constant's definition. I still need to check where IsUnsupportedChangeRequest is set or read, because those uses are outside this class. The SQL file name SS_Rerport_All_User_Groups.sql is also misspelled. I am leaving it alone, because renaming a content file on disk is a separate and riskier step. No behaviour changes, so the real check is a clean compile, and the existing report and filter tests should pass unchanged.